When the settings file with the saved counters is missing, file names built from a template containing the %COUNTER% placeholder are probably not numbered, so the placeholder can end up in the path. Names should still be numbered in that case; the counters just don't need to be saved.

The branch that handles the counter loads the settings document, and in that case the placeholder is replaced and the updated counter is written back with doc.Save(fileName). When that first branch does not apply, which I take to be the case where the settings file is absent, nothing replaces "%COUNTER%" in path. The whole block sits in a try with an empty catch, so this fails silently. I add an else-if guarded by changeCounter that replaces the placeholder with the in-memory counter. It uses counterPDF when isPdf is true and counterMSG otherwise, and post-increments it so successive files in one run still get distinct numbers. I leave out any attempt to create the settings file. Keeping the numbers only for this run is the smaller change.

A test should cover a run without a settings file: two PDFs get consecutive numbers, MSG files use their own sequence, and no literal placeholder is left in any path. I also correct the comment above the MAX_PATH check, since the path is shortened below the batch processing folder, not the root archive folder.